Domain links are not drawn on the map when their from end sits at the configured point, which is the project's longitude and latitude, or 0 and 0 when those are unset. A street runs through that point, so the link should be drawn on that street, but nothing appears. Nodes and links seem to be matched against the drawing point the wrong way round. Domain drawing should find the street for such a link and show the link on it, because a domain that draws nothing cannot be checked on the map.

In CHaMapSrv's domain drawing, the search mode is picked from bIsNode with the test "bIsNode == false". That gives links SearchOption.IntersectNoInteriors and nodes SearchOption.ContainsNoBoundaries. The enum comment says the same: links crossing the point, nodes on it. But a link is meant to be placed by the street that holds its point, and a node where something intersects it. So the two options are paired with the wrong kinds. I think that is probably why a link whose FROM_LON and FROM_LAT equal the configured point never gets its street and so draws nothing.

The fix I want is to flip the condition so it tests bIsNode directly. Nodes then get IntersectNoInteriors and links get ContainsNoBoundaries. I could instead swap the order of the enum members or the two branches, but that is harder to read. I would rather keep the enum as it is and rewrite its comment to say the new pairing. The choice between oTableDMNode and oTableDMLink already uses bIsNode, so after the flip both choices read the same way. Node drawing changes too, so I still need to check that nodes still land where they should.

The test in MapServiceTests builds a project with a "Street" polyline layer running from (0,0) to (100,0), named "Main". It opens table 19 and creates DMLINK.DBF with one link, P1, whose FROM is 1, whose from end is at 0,0 and whose to end is at 100,0. It then calls DomanDrawDomain(0xFF) and waits until m_lstOverlayObjs holds exactly one overlay. Reading that private list by reflection is awkward, but it is the only place the drawn result can be seen.